The icon picture boxes on `ThumbnailCard` and `EditableNameControl` use types named `eq`, `es`, `eb` and `dx`. Those names say nothing about what each one is, so the designer code is hard to read and hard to maintain. They should carry names that describe their role.

`ThumbnailCard` declares `badgeIcon` as type `eq` and `secondaryIcon` as type `es`, and it creates both with those constructors in `InitializeComponent`. Each of those classes is an empty sealed subclass of `PictureBox`. Their only meaning sits in the doc comments: "The badge icon", "The delete icon". The names `eq` and `es` are unclear. So is the fact that a field called `secondaryIcon` is really the delete icon. I'll rename the classes to `BadgeIcon` and `DeleteIcon`. I'll also rename `dx` and `eb`, which `EditableNameControl` uses, to `ViewIcon` and `RenameIcon`, so that all four icon types follow one scheme.

I'm keeping the field names, such as `secondaryIcon`, to keep the change small. Because `es` is shared, `EditableNameControl` has to pick up `DeleteIcon` too. I should also search the project, and any designer resources keyed by type name, for other uses of the old names. The classes carry no behavior, so nothing at runtime changes. The test that matters is that the project builds and both controls still initialize and show their icons.